The gore data of a shape line (bind-off, align number of rows, rows in gore, additional rows) still depends on the older event, transaction, modification and storage helpers, while the fade-out data beside it is moving to the current ones. It should fire change events, record undo/redo entries, mark the pattern modified, and save and load through the latest storage schema the same way its neighbour does. A gore setting saved with the latest schema must load back with the same values, and undo and redo must restore the right values.

Today the gore data class fires its change event through `Raise`, records property changes through `DataTaskManager.Instance`, marks the owner dirty with `modifyEnqueue?.Enqueue()`, and treats `ProcessType.Do` as the case that applies the new value. Saving asks the schema for its version under `StorageElement.GoreDataRef` and writes attributes with a `SetAttribute` overload that takes the element enum. Loading reads the version with `GetVersion`. The fade-out class in the same namespace is moving to `FireEvent`, `TransactionManager`, `ProcessType.Redo` and `SetModified`, so gore data is the one left on the older calls. I want both classes to follow one pattern rather than keep both styles alive.

I could keep thin wrappers under the old names so this class stays untouched. But that leaves two spellings for the same operation, and sooner or later someone uses the wrong one. Moving this class over, one call at a time, keeps the behaviour and drops the dependency. I keep the `IsBare` guard around recording transaction entries as it is. The fade-out class guards on `modifyEnqueue != null` instead, and I am not changing what counts as a recordable change here.

For undo and redo, the meaning has to stay exact: on `Redo` each property takes `NewValue`, on anything else it takes `OldValue`. The casts must keep matching what the setters record. That means `bool` for the two flags and `short` for the two row counts, or the cast will throw. An unknown property still falls through to `NotSupportedException`.

On the storage side, the schema lookup needs a key under the name `GoreDataRef`, so the enum that `UOV` refers to gains `GoreDataRef` (and `FadeOutRef` for the sibling class). I still need to check that the latest schema file actually defines a version for it. Attributes are written with `SetAttributeValue(nameof(GoreDataRefElement.x), value)`. The names stay "v", "s0", "s2", "s3", "s4", which are the same strings the enum's `ToString` gives, so the loader's enum-based reads should still match. Loading switches to `ReadVersion`, passing the enum; a string overload is being added beside it. The value format `SetAttributeValue` writes for bools and shorts is probably what the loader already parses, but the load body still needs a look to confirm.

The save rules stay as they are. Version 18 returns null and writes nothing. Otherwise "v" is written first, and any version other than 20 then throws `NotSupportedException` with the string-table message. Each value attribute is written only when it differs from its default: a flag only when true, a count only when non-zero. So a negative `NumberOfRowsAdditional` is written, but a false `IsAlignNumberOfRows` leaves "s2" out entirely, and loading must then treat the missing attribute as false.

A test should build a gore data instance, load the latest schema, and set bind-off true, rows in gore 5 and additional rows −2, leaving align false. It should save, then assert that "v" is "20" and that "s2" is absent. It should then load into a fresh instance and check that every value comes back, including the negative count and the false flag. Undo/redo direction deserves its own check later, once a transaction can be driven from a test.